On the quote form, changing a computed column in a quote line (quote quantity, adjustment ratio, product quote and so on) does not recalculate that line. Amounts and adjusted prices stay stale, lines with no price-table price never pick one up, and the quote's total amount does not follow the edit. Users have to save or refresh to see correct figures.

Editing any of these columns should immediately fill in a missing price-table price and recalculate the line under the quote's adjustment factors. A typed-in product quote should be marked as a manual quote, and the total should be recomputed from all live lines.

The page already has the line calculation logic. `CalcRow` comes in two forms: one takes a `GridViewRow`, and the other takes a field-reader `Func` together with the adjustment-factor info and the decimal places. The row form delegates to the `Func` form. The line grid has no server-side handler for its calculate-field event, though, so when a user edits quantity, adjustment ratio or product quote, the line's derived fields and the header total are left as they were.

I'll handle the event and drive the existing `Func` overload. I won't use the `GridViewRow` overload because the new values live in `e.RowData`, not yet in the grid row. I'll copy `RowData` into a dictionary with a case-insensitive comparer and build a small `Val` lambda over it that returns a trimmed value, or an empty string when the key is missing. That gives `CalcRow` exactly what the user just typed. If the edited field is `XLXSBJDMX_CPBJ`, I set `XLXSBJDMX_BJSDBZ` to "Y" before calculating, because the user has typed a quote by hand. For any other field, whatever flag the row already carries passes through unchanged.

Some lines have no price-table quote yet. When `XLXSBJDMX_JGBBJ` parses to 0 and the line has a model ID, I call `XLBJDUtils.GetBJDMXBaseJG` with the header context: quotation date, tax flag, copper and aluminium prices, options BJU003 and BJU018, price table, source and category. I also pass the category's acquisition settings from `GetBJFLXX` and the line's own identifiers. Standard and voltage-grade IDs may carry a `|`-suffixed display part, so I take only the part before the `|`. The four returned prices go into both `dicRow` and `e.ResultPairs`. `CalcRow` must see the fetched values and not the zero. The indexer assumes all four keys come back, which is probably guaranteed by that helper, but it's worth a look.

I then write every `CalcRow` result into `ResultPairs`. `XLXSBJDMX_TZCPBJ` is formatted with "F6" so the adjusted product quote keeps six decimals; the rest use default formatting. I also set `BJTJCZ` to "TJYZJS" and reset `CLCBJCLSDBZ` to "N", since the row has just been recalculated through the adjustment-factor path.

For the total, the grid still holds the old amount for the edited row. So I start from the freshly computed `XLXSBJDMX_BJJE` and add every other row in `grdQuotationItems.NewRows` whose `EditAction` isn't "D". Blank amounts count as 0 through `StrToFloat`. The sum is rounded to 2 places into `txtZJE`. Skipping the current index avoids double counting, and skipping deleted rows keeps removed lines out of the sum.

The handler still has to be wired to the line grid's calculate-field event in the page markup, and that needs a check. The handler is named `grdXLBJDMX_CalculateField`, but the grid is referenced as `grdQuotationItems`, so I need to make sure the binding targets the right control.

Tests should pin down several things. Changing quantity updates `BJJE` and the total. Editing the product quote sets `BJSDBZ` to "Y", while editing the ratio preserves the existing flag. A line with a zero table price and a model ID gets all four base prices filled in before recalculation. `TZCPBJ` comes back with six decimals. The total excludes deleted rows and counts the edited row exactly once, using its new amount.